Weekly schedules report wrong run times. The previous and next runs come out shifted depending on the current culture's first day of the week. Schedules that repeat every few weeks land in the wrong week. When the selected day for the current week has not arrived yet, the previous run is not found in an earlier week at all.

Running days should map to the days of the culture's week. A multi-week schedule should stay aligned to its start date. The previous run should come from an earlier period when needed, so the times shown and acted on are correct.

The previous-running code anchors on `GetDateOfFirstDayOfWeek(DateTime.Today)`, which already reflects the culture. It then adds a second culture-based index offset derived from `FirstDayOfWeek` minus 2, wrapped into 0..6. The next-running code does the same with minus 1. That shifts the `RunningDays` lookup twice, so the result depends on the culture in a way it should not. The week base is `currentDateBase.AddDays((spandays / this.WeekCount) * 7)`, which drops the `WeekCount` factor. For a two-week schedule, that counts only half the elapsed weeks, so the base falls too early. The previous-run loop also walks `j` over only the current week's slots. If every selected day in this week is still ahead, nothing is found.

My plan is to index `RunningDays` relative to the week start. The previous search starts at 6 and the next search at 0. I will make the base `spandays / WeekCount * WeekCount * 7`. Whenever `i` wraps below zero, I step back `7 * WeekCount` days, and the loop keeps going while the base is not earlier than `currentDateBase`. This bound ensures a schedule with no earlier run in range ends instead of searching forever.

The test should run under en-US, where the week starts on Sunday, so slot indices equal `DayOfWeek`. It should cover four cases: today plus the last slot at 23:59:59 as the next run; today at midnight as the previous run; a two-week schedule started 28 days back that still runs today; and a day that is still ahead this week, whose previous run is six days ago. A small builder keeps these cases readable.